When the test web host creates a new SQL-backed company, the setup form is submitted without a file-attachment folder or a log folder. Each test host should keep its attachments and logs in a folder of its own, tied to its port, so parallel runs do not collide or write to unexpected places.

The setup routine in WebSuiteHost drives the setup pages through a browser helper. It picks the SQL data provider, then posts the company form with txtCompanyName, the SQL server, DataFile, the sa credentials and chkSQLDB. Nothing is sent for txtFileAttachment or txtLogPath, so those fields keep whatever defaults the form supplies. That is probably a shared location that is the same for every host. I want each host isolated under its own run directory.

The host already has Root and Port, so I build the paths from Path.Combine(Root, "run", Port.ToString()). Logs go to that folder and attachments go to a "files" folder inside it. I add a trailing slash to both because the app probably expects a directory-style path. It is worth checking whether the app creates these folders itself or whether the host has to. A test should create a company on a given port and check that attachments and logs land under that port's run folder.